Three behaviours that users rely on have no automated coverage, so a regression in any of them would go unnoticed. The first is the numbering of the recent-files list, where only the early entries get an access key. The second is input/output designations, which must survive a save and reload attached to the right regions; regions with no designation must be skipped. The third is the function browser, which should list the engine's built-ins with their categories and filter them by name or category, ignoring case. These need tests in the Spirit test suite. Checking the recent-files numbering should not require building a whole manager.

`MruFileManager.FixAccessKey` takes a sequence of `MruFileItem` and calls `SetNumberedName` on each item with its index. It reads nothing from the manager instance, yet it is an instance method, so a test would have to build a manager, with whatever settings or storage that needs, just to check the labels. I'll make it static. The call is then a pure function of the list, which matches what it does. Existing callers that go through an instance will no longer compile, so I need to check how they invoke it. For the test I'll build ten items and assert that the first reads "_1. sheet1.mcdx" and the tenth is just "sheet10.mcdx". That pins both the access-key format and the cutoff at the end of the list.

For designations, a full `EngineeringDocument` save plus reload would be heavy and would tie the test to packaging. Instead I'll write the worksheet XML with an `XmlWriter` in the same shape the document uses: a worksheet element, a regions element, then region elements in `EngineeringDocument.WorksheetNamespace`, each with `IODesignations.Write` output followed by a math element. I'll load that into an `XmlDocument` and run `IODesignations.Read` with a namespace manager. The case that matters most is a region in the middle whose designation is null. The expected result is (0, "x", true) and (2, "y", false). That proves an undesignated region is skipped but still counted, so the later region keeps index 2 and not 1. It also checks that the alias comes from `AliasOf` for both a define and an eval.

For the function browser, I'll create a real engine through `EngineProvider.NewEngine`, cast it to `IBuiltin`, and call `VisualFunctionDescriptor.FromBuiltins`. Using lsolve as the probe, it should carry exactly the categories SolvingFns and VectorFns in that order. `Matches` should accept "VECTOR", which checks case-insensitive category matching. It should also accept "lso", a name prefix, and the empty string, and it should reject "bessel". The engine is disposable, so the test wraps it in a using block.

All three tests go in the existing test class next to the options-conversion test. That needs the new using directives for System, collections, IO, LINQ, XML, Engine and the Valbeza controls namespaces. Nothing else should need to change beyond the static modifier. I still need to confirm that the project references the engine assembly.